There is no test for a Power485 power supply that is absent from the bus. Reading or writing its setup EPROM should end with a completion event that reports failure, not a false success or a hang. Without a test, a regression here would go unnoticed.

The test class already checks devices that do answer. For example, the RiverTH test checks that a device answers its status and that its setup is read. What is missing is the opposite case: a Power485 at an address where nothing responds. I build a Power485 at address 9 and give it a session connected to a fresh CommunicationControl. This probably means no simulated device answers at that address, but I still need to check how Connect and CommunicationControl behave. Then I call ReadEprom and wait on EPROMReadCompleted. The event should fire, and IsSuccessful should be false.

For writing, I pass a buffer of Power485.SETUP_SIZE bytes. That way the call fails because no device answers, not because the buffer has the wrong length. Then I wait on EPROMWriteCompleted and assert failure. The test depends on WaitFor returning once the event sets its local. So it pins down two things: each event is raised even when there is no reply, and it reports failure.